Callers of the unit manager singleton have to cast, either its conversion results (for example when converting the dew-point and frost-point set points out of SI) or the singleton itself to reach category lookups. The unit manager should be usable directly, with correctly typed results, so call sites stay simple and type-checked.

When the TS2500 view model has no cached `_dewPointInUnitMachine` or `_frostPointInUnitMachine`, it stores the SI set point through `_data.SetValueInUnitSI`. It then looks up the machine unit and converts with `Physics.UnitMan.Instance.FromSI`, casting the result to `double?` before assigning it to the nullable field. Elsewhere, the virtual type 1 code casts `UnitMan.Instance` to `AbstractUnitFactory` just to call `GetCategory`. Both casts probably exist because the type `UnitMan.Instance` exposes is too loose. The better fix is to give that exposed type the real members with proper return types, rather than keeping the casts at every caller.

Once `FromSI` has a numeric return type, assigning it to a `double?` field needs no cast. A plain double converts implicitly, and a nullable result passes through unchanged, so the stored values should stay the same. I still need to sweep the other users of `UnitMan.Instance` for similar casts that are now redundant. A test should set a dew-point and frost-point set point while the cached values are empty. It should then check that each cached value equals the SI value converted into the machine unit from `GetUnitMachine`.